Clicking "unpaid purchase", "unpaid invoice" or "overdue invoice" on the dashboard opens the right list, but the list probably does not know which view was asked for. The purchase list, for one, looks for "UNPAID PURCHASE" in a shared field that the dashboard never writes to, so the unpaid view does not apply. The dashboard's Restaurant-only menu entries and routing also depend on a private copy of the business type, while other forms read the type from the dashboard. One shared document-type value and one business-type value should drive every one of these forms, so that the dashboard shortcuts open the view the user chose.

Today the dashboard handlers OnUnpaidInvoiceClick, OnOverdueInvoiceClick and OnUnpaidPurchaseClick check the user right and HasOtherOpenForms. They then put a label such as "UNPAID PURCHASE" into DialogTitle and show SaleHistoryForm, InvoiceListForm or SearchPurchasesForm. The list forms are moving to read the dashboard's DocumentType instead. SearchPurchasesForm's load already compares My.Forms.DashboardForm.DocumentType with "UNPAID PURCHASE", then sets PurchaseType and clears the field. While the dashboard writes DialogTitle, that comparison never matches, and the unpaid view is silently lost. The invoice lists probably have the same mismatch with the unpaid and overdue labels, but I still need to check how they read the field.

The fix is to write into the field the consumers actually read. I could keep DialogTitle and have each list read it instead. But the search handler in the other part of DashboardForm, CustomerAccountForm and SearchPurchasesForm already use DashboardForm.DocumentType, DocumentNumber, CallerForm and SelectedId as the hand-off point. Staying with DialogTitle would split the state across two names again. So I rename the writes in these handlers to DocumentType, and I update the doc comments on OnUnpaidPurchaseClick and OnInvoiceListClick to say DocumentType.

The business type needs the same treatment. The Restaurant check in the menu setup and in the three invoice-related handlers reads the private _businessType. CustomerAccountForm now reads DashboardForm.BusinessType for its PoS, Restaurant, General and Professional decisions. If the dashboard kept its own private copy, the two could disagree, and a Restaurant user could see dashboard routing that does not match the customer account form. Reading BusinessType everywhere keeps a single source. I still need to confirm that BusinessType is declared on DashboardForm, and that it is set before the menu setup runs, or the Restaurant entries would hide themselves.

On edge cases: the match on "Restaurant" stays exact, and any other value takes the Else branch, as the comment says. The dashboard never clears DocumentType after Show. That works only because the receiving form clears it, as SearchPurchasesForm does on load. OnInvoiceListClick does not set the field, so any list that fails to clear a label could pick up a stale one on a later plain open. I need to check that SaleHistoryForm and InvoiceListForm clear it once they have read it. I also need to search the project for any remaining readers or writers of DialogTitle and of the old SessionState fields, so no form is left reading a field that nobody writes.

A test should cover a user with the purchase_bill View right who clicks unpaid purchase. SearchPurchasesForm should then open with PurchaseType "UNPAID PURCHASE", and DocumentType should be empty afterwards. With BusinessType "Restaurant", the unpaid and overdue invoice clicks should open SaleHistoryForm carrying the right label. With any other type they should open InvoiceListForm. The Restaurant menu entries should appear only for that exact value, and only where rights allow. A plain invoice-list open after an unpaid open should not inherit the label.